Copying a collection of OtherOperationType into a target array fails when the start index equals the array's length, including copying an empty collection into an empty array. Standard .NET collections allow this case. The copy should succeed when nothing needs to fit past the end.

Right now CheckTargetArray rejects any arrayIndex greater than or equal to array.Length and throws an ArgumentException built from Strings.argumentArrayLength. Because CopyTo(OtherOperationType[]) passes 0 as the index, an empty collection copied into a zero-length array throws, even though nothing would be written. That is stricter than List<T>.CopyTo. The comments on both spots describe this over-strict behaviour. I am changing the comparison to strictly greater than. The space check that follows in CheckTargetArray probably already rejects any case where the items don't fit, so relaxing this bound only lets through the empty-copy case.

The negative-index check stays as it is. I'll rewrite the comment in CheckTargetArray and drop the one in CopyTo, since it no longer holds. Array.Copy with a count of zero at index == Length is valid. Tests should pin down three cases. An empty collection copies into an empty array without error. An empty collection copies at index equal to the target's length. A non-empty collection at that index still throws, and I still need to confirm which exception the later space check raises there.